Two CSV/text import cases behave badly. In Flex Txt files, every "$" column of a child row is gathered so a value shared by all children can be moved onto the parent. The measured value ($1) is gathered that way too, although it belongs to its own row. In Datamyte files, a header that appears twice, such as two "Gap1" columns, makes the row fail instead of importing. The wanted outcome: measured values stay with their own row, a row with an empty value stays empty, and for a repeated Datamyte header the later column's value is kept with a warning.

In the EvlelixTxt parser, any template attribute whose value starts with "$" is collected in parentHash under the parent's name, provided the parent has its own parent. After all rows are read, values that every child agrees on are lifted onto the parent. That is right for an attribute like $2101, but $1 is the measured value, and it goes through the same path. I will exclude kvalue 1 from that gathering and leave the rest of the lifting as it is. I prefer this to special-casing empty values, because the measured value is never a plan attribute, whatever it contains.

In the Datamyte parser, each field value is added to rowItem.MeasurementValues with Add, keyed by characteristic. Two columns with the same header probably map to the same characteristic, so the second Add would throw on the duplicate key. Assigning through the indexer instead lets the later column win. The warning that a redefined header overwrites measurement values has to appear in the log. I still need to check where that message comes from and confirm that its position points at the second header.

The new tests should pin down three things for a Flex Txt file with rows C1;X;10;0.5 and C1;Y;10;(empty). The shared 2101 value "10" must land on Demo/C1. C1.X must read "0.5". C1.Y must stay null. For Datamyte with a doubled Gap1, the measurement must read "2.5" and the log must contain the warning at line 1, column 60. Separately, the Prf tolerance attribute keys are swapped (2110 with 2111, 2112 with 2113), so the Prf tests that read those keys need matching updates.